The draw pile and the moving pile both come out of the pool as tableau piles. They therefore look and behave like tableau piles instead of like their own kinds. Each pile should spawn from the prefab meant for it, so that draw and moving piles get their intended setup.

FillPileDraw and FillPileMoving both call PoolManager.SpawnObject on pileTableauPrefab.gameObject. That looks like a copy-paste slip from the tableau filler. The class probably already holds pileDrawPrefab and pileMovingPrefab fields, and nothing in these two methods uses them. The fix is to spawn from pileDrawPrefab in FillPileDraw and from pileMovingPrefab in FillPileMoving. I'll leave the parenting and slot lookup as they are. I'm not adding a generic helper or a prefab parameter, because the type-specific fields already say which prefab belongs where.

One edge case: if either field is unassigned in the inspector, the call now fails where before it silently used the tableau prefab. So the scene or prefab wiring still needs a look to confirm both fields are set. Pooling is keyed by prefab, so releasing these piles should now return them to their own pools. A test should spawn a draw pile and a moving pile and check that each came from its own prefab, not the tableau one.